On the charioteer selection screen, the left and right arrows are hidden at the ends of the range (index 0 and 7). Hovering where a hidden arrow would be still plays the hover sound. That sound is confusing for something that isn't drawn. An arrow should react to hover only while it is visible.

Right now SelectCharioteerHUD_GUI checks leftarrowRect.Contains(mousePos) and rightarrowRect.Contains(mousePos) with no regard to whether the arrow is shown. The comment above it even says the hover areas are tested when an arrow is hidden at 0 or 7. So at charioteer 0, moving over the left arrow's empty area plays the `over` sound, sets inside, and records lastPos.y. The same happens for the right arrow at 7. The cleanest fix is to gate each branch on the same bound that hides the arrow: charioteer > 0 for left and charioteer < 7 for right. The rect calculations stay as they are. I would rather not move the hover check into the drawing code, because the current structure keeps hover handling in one place.

The horse and chariot selection screens have the identical pattern, so they need the matching condition on horse and chariot. At the boundaries, a hidden arrow no longer sets inside, which means the other arrow's hover still works normally. A test should check that hovering at index 0 or 7 plays no sound and that hovering in between still does. It's probably worth confirming that the drawing code hides the arrows at exactly these bounds.